The Android UI tests are full of "J" codes: J18 to J21 in the account tests, J9 to J17 in the test method names, and J5, J8 and J25 to J27 in other comments. These codes point to a numbering of user journeys that a reader of the test suite cannot look up. Because of them, the summaries and test names are harder to read and easy to get out of step with each other. Every test summary, comment and test name should say in plain words what flow it covers, with no journey numbers, so that the tests explain themselves.

In this file, the XML doc summaries on the account tests open with labels such as "J18:", "J18 with a brand…", "J19:", "J19 for a guest order", "J20:" and "J21:". The rest of each sentence already says what the test checks: signing in by e-mail, the external provider's sign-in, creating an account, turning a guest order into an account, the forgotten password and the signed-in user's menu. So the label adds nothing a reader can use. I mean to remove the prefix and reword each opening so the sentence still starts cleanly. Where the label did grammatical work, I need a real noun instead. "J18 with a brand" becomes "Sign-in with a brand", and "J19 for a guest order" becomes "An account for a guest order". Otherwise I just capitalise what follows.

I won't add a mapping table or keep the codes in a separate comment, because that would keep the numbering alive. The same cleanup has to cover the other test files so that no code is left behind. That includes the class summaries for info, checkout and basket, and the inline comments in checkout, where "J14:" becomes "Checkout:" and "J15:" becomes "Payment:". Any reference that leans on a code needs rewording in its own right. "A basket as J8 makes it" becomes "A basket as a customised product makes it", and the "(J5)" aside is simply dropped.

Test method names also carry prefixes such as J9_ through J17_. Renaming them changes the test identifiers, so any filter or list that names them probably needs a look. One renamed test, AFailedLoadShowsItsError, loses the J16 context that told the reader what failed to load, so its name should say that, for example AFailedLoadOfRecentOrdersShowsItsError. The behaviour of the tests doesn't change. A final search for "J" followed by a digit across the test project should come up empty.